When a connection announces a lobby for a game's port but gives the wrong secret, it is still marked as that lobby's server. When it disconnects, the real game and its port get freed. A wrong secret should leave the game untouched.

Today the LOBBY_CREATED handler sets c.clientName to the port and c.isLobby to true before it compares data.secret with lg.secret. A caller with a bad secret returns early, but only after being tagged. The disconnect path probably treats any client with isLobby and that name as the lobby going away, so it releases the game. I want the secret check to come first, so a mismatch returns with the client still untagged. Simply clearing the flags on mismatch would also work, but it needs more code for the same result.

While I'm here, the Process that launches the lobby server is never disposed. I'll wrap it in using. Disposing only frees our handle; the child process keeps running. I still need to confirm that runThis isn't kept past this method.

The test should connect with the game's port and a wrong secret, then close. It should then assert that SEND_LOBBY_GAMES still lists exactly one game.